The sync dispatcher no longer builds against the rest of the organizer core after the namespace consolidation under OfficeSuite. It imports namespaces that no longer exist. It calls a queued task's Execute with an outdated argument list and uses a log level name the logger no longer has. Its activate and deactivate methods also don't match the signatures callers now expect, which include a cancellation token. The dispatcher should compile again and keep its current behaviour. Commands should still see deactivation through their execution context, and activation and deactivation should be logged as before.

The dispatcher's worker loop hands each queued task to the command bus with a CommandExecutionContext whose ShutdownToken is the dispatcher's DeactivationToken. Any OperationCanceledException from that call is caught. ActivateAsync and DeactivateAsync take no arguments and forward to the internal methods with runAsync set to true. Every log call uses LogType.Informational. The file imports Dispatching.Configuration.Data, Execution.Commands and Execution.Data. Those namespaces appear to be gone now that the sibling files in the Dispatching and Execution folders have moved to OfficeSuite and dropped their stale imports.

The cause is API drift rather than a logic fault. The queued command base now owns its priority and cancellation sources. The spooler's Execute takes a priority cancellation token and a shutdown cancellation token. So the queued task's Execute probably expects both tokens after the bus and context. The logger's enum apparently names the level Info. The activation methods probably satisfy an interface or callers that pass an optional CancellationToken, and I still need to check those call sites.

I'll pass DeactivationToken for both new token arguments and keep it in the context as ShutdownToken. The dispatcher has no separate priority source to give, and the queued task probably links its own priority cancellation internally, which I should confirm. Inventing a priority source here would duplicate what the task already owns. I'll add the token to ActivateAsync and DeactivateAsync as an optional parameter defaulting to default, so existing parameterless callers still compile. For now the token isn't forwarded to the internal methods, so it doesn't affect activation or deactivation. I should flag that as unfinished rather than treat it as the intended final behaviour, since runAsync is already marked for future use. I'll drop the three dead imports and rename the log level in all four places.

For edge cases, cancellation still arrives through DeactivationToken, and the existing catch for OperationCanceledException should keep working however the task observes it. Deactivate remains a no-op when the dispatcher isn't activated. The source is still disposed after the worker stops, so the token passed into Execute must not be read after disposal. That ordering is unchanged. Other files that reference LogType.Informational or the old Execute arity, and any implementers of the activation interface, need the same adjustments.

A test should activate the dispatcher and post a task. It should check that the task receives the dispatcher's DeactivationToken as both its priority and shutdown tokens and as the context's ShutdownToken. A second test should deactivate while a task is running and check that the resulting OperationCanceledException is swallowed and that deactivation completes. Both activation methods should also be called without arguments to confirm that the optional parameter keeps existing callers working.